After the truck finishes a one-shot animation (the obstacle reaction, gtruck_extend, or gtruck_hit), it goes back to gtruck_idle, but the idle plays only once and then freezes. The idle should keep looping after any of these one-shot animations, the same way it does at startup. A truck stuck on one frame looks broken during normal driving.

At startup the controller sets animationTarget.wrapMode to Loop, and the comment there says the movement and idle clips rely on looping. The one-shot players switch wrapMode to Once. Three branches in the update logic then wait for !animationTarget.isPlaying. Each one plays gtruck_idle, clears handling_obstacle and calls playerControl.ObstacleResume(), but none of them sets the wrap mode back. So Once stays on the Animation component, idle runs a single time and stops, and it keeps stopping until something else happens to reset the mode. The same pattern shows up in the other animation controllers, so I'm fixing all of them the same way.

I could have changed Loop to be set on the idle clip's own AnimationState instead of the component-wide wrapMode. But the startup code and the one-shot players already drive the component-wide wrapMode. Setting wrapMode to Loop just before each Play("gtruck_idle") is simplest and matches how the one-shots set Once. I'll also extend the startup comment so it says the return to idle is what sets Loop again. The order matters: the mode has to be set before Play.

A test should run each of the three one-shots to completion and check that gtruck_idle is still playing after more than one clip length has passed.